Every test that needs the game and web servers repeats the same setup: start both servers, run the play, then stop them in a finally block. Several tests also repeat the same new-lord-to-main-menu sequence. The repetition makes the tests noisy and easy to get wrong. I want one shared way to do each, used by every test.

Today this test builds a GameServer.Server on ports 0, 0 and starts it. It then builds a GameServer.WebServer from the server's GamePort and ChatPort, starts that too, and runs the body inside try/finally, which stops the web server and then the game server. The same eleven or so lines appear in many test files. Several of those tests also repeat, line for line, the path of sign in, create the "tester" lord, restart and tap away the tutorial until GoodsCanvas shows. I'll add TestGame.WithServers, which takes an action that receives the server. Some callers use the server, such as the one that signs in another lord first, so passing it in is better than a parameterless action.

The shutdown order must stay web first, then server. It must still happen when an assertion throws, so the helper keeps the finally. I'll also add TestGame.NewLordAtMainMenu for the repeated path. This test stops at the main scene and checks the player name, which is its own path, so it keeps its body and only swaps in WithServers. The existing tests themselves pin the behaviour down. They should pass unchanged, and a failing assertion inside still has to stop both servers.